The spherical force misbehaves in two ways. First, when any cloth in the Cloths array is outside ForceRange, every cloth has its external acceleration reset, including cloths that are inside range and were already given a pull earlier in the same pass. So the result depends on array order. Second, particle emitters that sit under a parent with an offset get pulled in the wrong direction, because the pull is not aimed along the real world-space line to the force. Each cloth should be handled on its own. Every emitter should be pulled toward the force's actual position.

The component loops over Cloths and ParticleSystems in several places, probably once per force mode. For each cloth it measures distancek from the cloth to this transform. Inside ForceRange it sets externalAcceleration toward the force, minus a tenth of gravity. Otherwise it enters an inner loop over jd and zeroes Cloths[jd] for every index, because the distancek >= ForceRange test inside that loop is the same for every jd. One cloth outside range therefore wipes all of them, and which ones stay set depends on where the out-of-range cloth sits in the array. For emitters, the range check already uses world positions. The direction, though, is computed as transform.position minus the emitter's transform.localPosition. That mixes world and local space, so it is only correct when the emitter has no parent offset.

For the cloth bug, the intent is that a cloth outside range loses only its own acceleration. The smallest faithful fix is to zero Cloths[j] instead of Cloths[jd]. That leaves the redundant inner loop in place: it now writes the same zero to the same cloth repeatedly, which is harmless. I could delete the loop entirely. However, the same block appears in at least three places with slightly different outer conditions (a plain else in some, else-if distancek >= ForceRange in another). So I keep the structure and change the index in each copy, which keeps the fix uniform and the edit easy to review. The explanatory comment that describes the order-dependent reset is now wrong, so I replace it with one saying that only the out-of-range cloth is reset.

For the emitters, I use transform.position on the emitter side, matching the distance check above it. The comment explaining the local/world mismatch goes away with the bug. The subtraction appears in every mode's emitter loop, and all copies need the same change; otherwise one mode would still pull parented emitters the wrong way. I assign the result to localVelocity unchanged. Whether that property should really get a world-space direction when the emitter is rotated needs a separate look, and I leave it alone here.

Edge cases: a cloth exactly at ForceRange satisfies the <= branch and is pulled, so the boundary is unchanged. An emitter sitting exactly at the force position still normalizes a zero vector, as before.

The test setup should pin both behaviours. It needs two cloths: one inside range at (0,2,0) and one far outside at (0,8,0), with the outside cloth placed after the inside one. That way the old code would have zeroed the inside cloth, and the test must assert it keeps its non-zero acceleration while the outside one reads zero. The emitter should get a parent offset to (0,-4,0) while its world position stays at (0,-1,0). With that parent, its local position becomes (0,3,0), so the old formula pulls it downward while the correct pull is upward. The test should assert that its velocity points toward the force.